The methods that open a replication transaction for the source and the target end points assign a new SqlDataReplicationTransaction to a local variable and return it on the next line. That variable adds nothing. Tidy these spots so that the code reads more directly, with no change in behaviour.

There are two methods in this replication class that open a transaction. Each first checks m_isSource and throws InvalidOperationException if it is called on the wrong kind of end point. Then it builds a SqlDataReplicationTransaction from m_repository, with isSource set to true for the source and false for the target. It stores that object in a local named transaction and returns it straight away. Nothing touches the local in between, so it is only noise. I will return the new object directly in both places and leave the guard clauses and their messages as they are.

This is a pure style cleanup. The constructor arguments and the order of evaluation stay the same, and so does the exception behaviour. No caller should see any difference. The change is probably part of a wider tidy-up in other files, and those need their own check. No new test is needed, but the existing tests that open a source and a target transaction, and those that call each method on the wrong end point, should still pass as they did before.